There is no way to build a LinkBilgeSludgeEventDetailResponseViewModel around a response entity that already exists. The only constructor shown always starts from a fresh, empty response, so existing detail data can't be wrapped and edited directly. Callers need to wrap a loaded entity, with an optional choice of whether edits count as dirty from the start.

Today the wrapper's constructor always creates a new, empty response entity and hands the base isStartMarkingDirty. Per its comment, callers that need existing data have to replace the entity afterwards. That is awkward and probably skips whatever OnInitialised sets up for the real data. Several sibling view models get the same treatment in this pass, so I'm following their shape. The primary constructor takes the entity, the INavigationContext and isStartMarkingDirty. It passes base(entity, context, false, isStartMarkingDirty, true), where false probably means "not a new entity", and then calls OnInitialised. A two-argument overload chains to it with true.

I'm adding constructors rather than changing the existing empty-entity one, so current callers keep their behaviour. A test should check three things. First, wrapping a populated entity exposes its values. Second, OnInitialised runs. Third, the dirty flag respects isStartMarkingDirty, which the two-argument form defaults to true.